Screen-specific toolbar buttons such as SetNoEditRow are still listed as shared ToolButton members in screens' button arrays. They should be declared by each screen as its own buttons and keep working, so the shared toolbar set holds only common actions.

Today GetButtons puts ToolButton.SetNoEditRow into base.CommonButtons next to Refresh, ExportToExcel, Preview, Print, Help and Close. The click handler switches on ToolButton.SetNoEditRow and calls dgvMaintain.SetPanel(). The same pattern shows up in sibling screens, for example GenRPR, BInstance, List/ListOk and Post/PostTo/Abandon. In each case a button only one screen cares about sits in the common toolbar list. The fix I'm following is the one those screens use: drop it from CommonButtons and declare it through SelfDefineButtons as the string "SetNoEditRow".

The risky part is the handler. If the ToolButton.SetNoEditRow member is going away, the case label can't name it. Sibling screens note that self-defined buttons come back with values starting at 91, so I'll switch on (ToolButton)91 and add a comment giving the button's name. That only holds if the framework really numbers the first self-defined button 91, and the base form's dispatch still needs a look to confirm it. A test should click the button and check that SetPanel runs, and that the other buttons still map as before.